Grid header captions are styled through an enumFontStyle member named Regular that is really an alias for Bold. Callers pass Bold but the rendering code tests Regular, so the check reads as if plain captions come out bold. The enum and its checks should say what they mean, with the same rendering as now.

The enum enumFontStyle has three members: Bold, Italics, and Regular = Bold. Its doc comment admits the oddity: callers give Bold, the checks test Regular. In this file, two header-building spots compare str.Item5 against enumFontStyle.Regular and, on a match, build a bold Font from Item7 and Item6. The first carries a "Regular (Bold)" comment to explain it. A column-measuring spot in another file does the same with Header.Item5. Because Regular and Bold share a value, everything works, but the name misleads anyone who reads the check.

I'll drop the alias and the summary that excuses it, leaving Bold and Italics. Each Regular comparison becomes Bold, and the comments lose the "Regular (Bold)" wording. Keeping Regular as a real third member would change behavior, because plain captions would need their own handling. Since the alias had the same value as Bold, rendering and measuring don't change. Removing the member should make the compiler flag any remaining uses of Regular, so anything it reports still needs switching to Bold. A test should check that a Bold header gets a bold font in both the drawing and measuring paths, and that Italics behaves as before.